The unemployment insurance rate on the summary report comes out 100 times too large. Rates are entered in percent, the form the ICESA records take, so 2.75 prints as 275.000000%. The report should print the stored value as it is, e.g. "2.750000%".

When m_SummaryReportTaxType is UnemploymentInsurance, the summary report converts summaryInfo.m_strTaxRate with Convert.ToDouble and multiplies the result by 100 before formatting it with six decimals. The comment above that code says the rate is stored as a fraction, so "0.0275" should become "2.750000%". The stored value is actually in percent, as the ICESA records take it. The extra scaling therefore inflates the rate a hundredfold. The fix is to drop the multiplication and update the comment to say the rate is stored in percent, with "2.75" as the example. I could instead change how the rate is stored, as a fraction. That would probably break the ICESA output that uses the same field, so changing only this display is the smaller, safer correction.

Text that does not parse still falls into the catch with dTaxRate at 0.0 and prints 0.000000%. Convert.ToDouble depends on the current culture, and that behaviour stays as it is. A test should check that "2.75" prints as "2.750000%" and that unparsable text prints "0.000000%". Other places that read m_strTaxRate may also assume a fraction; that still needs a look.